For 山东省滨州市 (027), downloading the 西药中成药目录 (I1301) does not work. The HisClass setup does not hook up a file-download handler, so the catalogue file is never fetched. The download should sign in once, reuse the centre's sign number, and return the catalogue rows.

Today, constructing HisClass for 027 sets InterfaceMethod._runBase and _runUpload to SdsInterfacClassNew's handlers. It never sets _runDownFile. A catalogue download such as I1301 therefore has nothing to call when it needs the file transaction (9102), and the download fails. I will assign _runDownFile to a delegate that forwards to AlmenixPublic.RunDownFile. I could pass through the sign_no the caller supplies, but the session for this region lives in SdsInterfacClassNew._sign_no. So the delegate ignores the incoming argument and uses that field. That keeps one sign-in per session rather than a separate one for each download.

The test selects 山东省滨州市 and clears _runBase and _runDownFile so the HisClass constructor has to register them. It then builds HisClass and records _sign_no. It calls I1301 and asserts the row count is 6. It also asserts the sign number starts with "SN" and is unchanged after the download, which shows the download reused the sign-in and did not sign in again. The test probably relies on the simulated centre's canned responses, and those answers still need a look.